Google Calendar timed events that cross midnight, or the shifted start of the day, never appear on the timeline. For example, a show running from 23:30 to 00:30 does not show up on either day. The importer only keeps events that lie wholly inside the requested range, so anything that overlaps an edge is dropped without notice. Events that overlap the range should be kept and clipped to the day being loaded. The 23:30–00:30 show should then appear as 23:30–midnight on the first day and midnight–00:30 on the next. Searches over several days should list it once for each day it touches.

The importer's filter admits all-day events unconditionally. Timed events must start at or after the shifted start of `from` and end strictly before the shifted start of `to`. That is a containment test, so an event from 23:30 to 00:30 fails on both days: on the first day its end is not before `to`, and on the second its start is before `from`. The existing test, EventsCrossingTheDayBoundaryAreLeftOut, even asserts this behaviour. Users see such events vanish.

I'll switch to an overlap test: keep a timed event when its end is after the shifted `from` and its start is before the shifted `to`. Strict comparisons on both sides mean an event ending exactly at midnight does not leak into the next day, and one starting exactly at `to` does not leak into the previous day. Keeping the event is only half of it. The activity's start and end must be clipped to the range, or the timeline would draw it running past the day. So I need to check where EventsToActivity, or the code after the filter, sets StartTime and EndTime, and make sure the times are clamped against the shifted bounds. All-day events still skip the check.

The tests should pin down the clipped times. Loading Day should yield Late show from Day+23.5h to Day+1. Loading Day+1 should yield it from Day+1 to Day+1+0.5h. The single-day load now includes "Late show" among the activities. The three-day search lists it twice, once for each day in the newest-first order, between Retro and Offsite and between Offsite and Dentist. I'll rename the boundary test to say crossing events are clipped, not left out.